Private chat has no test showing that rapid-fire messages are throttled. A player who sends several private messages in quick succession should get the "Chat_SendMsgFrequencyHigh" toast, and the excess message should not reach the server. Without coverage, this protection could silently stop working.

The flow I need to exercise starts from a private message arriving on a channel. Tapping "_tweenChatPrivate" sends a CHAT_CheckCanPrivateChat request on protocol 73, and the reply opens UIChatPrivateMain. After that, each send appears to go through the same check first, and only an rtCode 0 answer lets the message out as CHAT_SendChannelMsg. The frequency limit probably sits somewhere on that path, and I still need to confirm exactly where. The point to pin down is that the server approving every check does not bypass the client-side limit.

The test opens the conversation, then sends seven messages back to back through view.send. It answers every check immediately with rtCode 0, so the only thing that can stop a message is the client's own throttling. It asserts that the most recent toast is "Chat_SendMsgFrequencyHigh". Since sending may be asynchronous, it uses Until to wait for exactly six SendChannelMsg packets on protocol 73, which shows that one message was held back rather than every message being dropped.